The circuit lap timer in TimerCircuit drifts behind real time. Each frame's duration is cut down to whole milliseconds before it is added, so a long lap shows and records a time slower than it really took. Lap times should match elapsed time closely.

Right now, while timertt is true, every Update adds Mathf.FloorToInt(Time.deltaTime * 1000) to totalTimett. Each frame loses its sub-millisecond fraction, up to almost a whole millisecond per frame. Over thousands of frames that adds up to a clearly visible lag. I could keep adding floored integers and carry the remainder separately. It is simpler to keep a private float accumulator, totalTimems, that sums the unfloored frame milliseconds, and to derive totalTimett from it with FloorToInt each frame. totalTimett stays an int, so the minute, second and tenth calculations and anything else reading it keep their integer meaning.

The accumulator has to be reset wherever totalTimett is zeroed on a lap restart. Otherwise the next frame would restore the old total. The monster truck timer has the same drift, so it gets the same fix. A test should let the clock run a known number of seconds and check that totalTimett lands within a narrow band around the expected milliseconds.